The PopupWindowBaseTemplate constructors that control the close button have a misleading parameter. It is called is_closeButton_enable, but its value goes straight into is_buttonClose_disable, so passing true hides the close button. A doc comment exists only to warn about this. Callers reading the signature will reasonably pass the wrong value. The parameter's name should say what it actually does, so the signature explains itself without a warning comment.

Two PopupWindowBaseTemplate constructors take a bool named is_closeButton_enable and assign it unchanged to is_buttonClose_disable. One has nine parameters and the other ten, the last being is_dimBackground_disable. The nine-parameter one has a summary comment admitting the value is stored as it stands. So the name promises "enable" while the field means "disable". That is a naming defect, not a logic defect. Anyone writing a call site from IntelliSense will likely flip the value.

I could invert the value instead (store !is_closeButton_enable). That would change behaviour for every existing caller, and I would have to hunt down and flip each call. Renaming the parameter to is_closeButton_disable keeps the meaning current callers already rely on. It also matches the naming of the neighbouring flags, is_disableFrame and is_dimBackground_disable. Once the name is accurate, the explanatory summary is no longer needed, so I delete it. I rename the parameter in both overloads and update both assignments.

Callers that pass these arguments by position should compile unchanged. If any caller uses C# named arguments with is_closeButton_enable, it will stop compiling. That needs a project-wide search. Any caller that passed true expecting a visible close button was already buggy, and it is worth reviewing while I'm there.

There is no behaviour to test beyond what exists now. A simple check is that constructing with true for this argument leaves is_buttonClose_disable true, and false leaves it false, for both overloads.